The Game class's tile-selection and computer-move code has accumulated noise that makes it harder to read and produces compiler or IDE warnings. It has a conditional wrapped in a pointless true/false ternary, repeated casts of GetComponent<MeshRenderer>() results to the type they already are, a fully qualified coroutine return type, and a local variable holding the MiniMax score that is never read. I'd like this tidied so the logic reads plainly and the warnings go away. Gameplay, move selection and feedback sounds and materials must behave exactly as they do now.

Right now the "selected another robot of the same colour" branch tests its condition through a ternary that maps true to true and false to false, so the ternary adds nothing. In the move and attack branches, tile.GetComponent<MeshRenderer>() is explicitly cast to MeshRenderer before its material is set to redMat or yellowMat. The generic GetComponent already returns that type, so each cast is redundant. MakeComputerMove is declared with the fully qualified System.Collections.IEnumerator. The call to Engine.MiniMax stores its return value in score, but nothing reads it, because the move comes back through the result array as from x, from y, to x, to y.

I'm going for the smallest edits that keep the meaning. The condition keeps its exact boolean test. The casts go, but each GetComponent call stays, so the same renderer gets the same material. I keep the MiniMax call as a plain statement rather than removing it, because its side effect of filling result is the whole point. I'm not restructuring the surrounding selection logic or caching the renderer. That would widen the change past what a readability cleanup should touch.

The one thing to verify is the shortened IEnumerator. It only compiles if the file already imports System.Collections. If only System.Collections.Generic is imported, the non-generic name won't resolve, so I need to check the using directives at the top of the file and add the import if it's missing. There is no ambiguity with the generic IEnumerator<T>. StartCoroutine calls that pass MakeComputerMove() are unaffected, since the type is identical. No test needs new assertions. A quick playthrough is enough: select a same-colour robot, make an invalid move (red tile plus nobeep), make a valid move or jump (yellow tile plus yesbeep), and let the computer move at each difficulty.